The group mapping service reports validation and lookup failures with error codes that do not fit the rest of the server. Several paths return the generic `Unspecified` code: a missing device type list, or an unknown device type id. Others reuse loosely related codes, such as `InvalidFqdnMapping` for an empty IP range or `DeviceGroupNotFound` for bad group ids. API clients cannot tell which group-mapping rule failed. I want every failure here to carry a specific, consistently named group-mapping code, matching the codes the device, firmware and report services now use. The mapping logic itself must behave exactly as before.

The service validates a `GroupMappingView` in steps and throws on each failure. It checks for a null view, a blank name, an empty FQDN match, and an address mapping with neither From/To nor a mask. It also enforces the custom attribute cap, a null or empty `DeviceTypeIds`, the 1024-character auto-name template limit, malformed IP addresses, group ids that are not found, unknown device types, missing semantic properties and invalid custom properties. The codes these throw are a mix. Three paths use `ErrorCode.Unspecified`. The empty-FQDN case, the empty-address case and the fallback in `MappingErrorCodeToReturn` all share `InvalidFqdnMapping`. Others borrow generic names like `InvalidPropertyRequested` or `DeviceTypePropertyNotFound`. The sibling services are moving to domain-prefixed codes such as `NotFoundDeviceGroup`, `NotFoundDevice` and `DeviceFirmwareNullRequest`, so this file has to follow the same scheme.

The enums this file reads are being renamed at the same time, probably in their shared definitions. `MappingProperty` now has `IPAddress`, `FQDN` and `None` in place of `Address`, `Fqdn` and `Custom`. `SemanticType` uses `IPv4`, `FQDN`, `modelId` and `manufacturer`. `DataPointSemanticType` uses `IPv4` and `HardwareModel`. The lowercase `modelId` and `manufacturer` look odd, and the reason for that casing is unclear, but I follow the definitions as they are. These renames are purely mechanical. `GetMatchTextString`, `GetMatchEndTextString`, the coercion of unknown kinds to FQDN and the IPv4/FQDN indexing branches keep the same structure.

I considered keeping the old codes and translating them at the API boundary. That would leave `Unspecified` ambiguous, because one code would still cover several causes. It is better to throw the precise code where the failure is detected. The mapping choices follow what each check means. A null view or list becomes `InvalidGroupMappingView`. A blank view name becomes `NullGroupMappingViewName`, while a null name substring in the highest-index lookup becomes `NullGroupMappingName`. Empty FQDN or address conditions become `InvalidGroupMappingFqdnOrIpAddress`. Both the null and the empty device-type checks, the unknown device type id and the missing semantic properties all become `GroupMappingInvalidDeviceType`. Custom property failures become `GroupMappingInvalidProperty`, and the template length check becomes `InvalidGroupMappingAutoNameTemplate`.

`MappingErrorCodeToReturn` needs care. `IpAddressMaskInvalid` maps to `InvalidGroupMappingIpMaskFormat` and `IpAddressMaskWrongPrefix` to `InvalidGroupMappingCdrFormat`. `IpAddressMaskMustBeIpv4` folds into `InvalidGroupMappingIpAddressFormat`, the same code the From/To format failure uses. That is a deliberate loss of distinction, and clients should be told. The default branch stays the FQDN-or-IP code. The missing-semantic-property case now shares a code with unknown device types, but the message text still names the type and the semantic types.

Other places need a look as well. Every remaining reference to the old `ErrorCode`, `MappingProperty` and `SemanticType` members in controllers, import/export code and tests has to move, or the build breaks. The `ErrorCode` enum and any localized message table keyed by those codes have to gain the new entries. The export strings "fqdn", "iprange", "ipmask" and "none" must not change, because they are part of the file format.

Tests should pin down the code for each validation path. That means `InvalidGroupMappingView` for a null view and `NullGroupMappingViewName` for a whitespace name. It means `InvalidGroupMappingFqdnOrIpAddress` for an address mapping with only From set and no mask. It means `GroupMappingInvalidDeviceType` for null `DeviceTypeIds`, for an empty list and for an unknown id, and `InvalidGroupMappingAutoNameTemplate` for a template over 1024 characters. Each parsing error code should map as described above. The export mapping type strings should come out unchanged for each `MappingProperty` value.